Every date-range report form has its own copy of the same code. It reruns the query when the date picker changes, opens the help window on F1 (passing the form's name), and closes the form on Escape. Because each form wires this up by hand, the forms drift apart and new reports must repeat the code. All of these reports should share this behaviour from one place. Each should then hold only its own query and layout.

Right now frmGoodsAnalyseEx derives from BaseClass.frmReport, and its constructor subscribes two handlers. ucDate_RefreshDateChanged calls Retrieve with ucDate.dtStart and ucDate.dtEnd. frmGoodsAnalyseEx_KeyDown opens frmHelpMe on F1 with strName set to this.Name, and on Escape it calls Close. The same two handlers appear almost word for word in frmRecoupAnly, frmcbSell, frmShowBillDel, frmBuyInfoRpt, frmPromSaleInfo, frmPayInInfoReport and frmCostPriceDetail. The only difference is that the Stock one names POS.frmHelpMe. I would rather have a shared base class, frmReportEx, do the wiring once. Retrieve is already the protected override, so the base can just call it. I prefer a subclass to changing frmReport itself: frmReport may have other users that handle these events their own way, and subscribing in both places would run the query twice or open two help dialogs. That still needs a look.

Each derived form then keeps its constructor settings (ClientSize, Name, Text) and its Retrieve, and drops the subscriptions and handlers. The base's help lookup must read this.Name after the derived constructor has set it, so it should read it when the key is pressed, not cache it. KeyDown also only fires on the form if KeyPreview is on. I need to check where frmReport or the new base sets it. A test should confirm that changing the date runs Retrieve exactly once. It should also confirm that F1 opens help under the right form name and that Escape closes the form.